The desktop session code in the Unity SDK is hard to read. Newtonsoft JSON calls, UTF-8 encoding and the task and threading types are spelled out with their full namespace on every use. The JSON-object check has redundant casts, and the varint writer keeps an extra local copy of its argument. A few sibling files have the same habit. I'd like these files tidied so they read like the rest of the codebase. The wire format, the JSON handling, the readiness and cancellation behaviour and every public surface must stay exactly as they are.

Right now this file names its types in full every time it uses them. It calls Newtonsoft.Json.JsonConvert to deserialize the offline-map launch event and the anti-addiction status, and to serialize the status into the attach response. It catches Newtonsoft.Json.JsonException, calls System.Text.Encoding.UTF8 in three places, and spells out System.Threading.Tasks.TaskCompletionSource, Task, TaskCreationOptions and System.Threading.CancellationToken throughout the readiness code. None of this is wrong, but it makes the protocol and synchronisation logic harder to follow than it needs to be. The fix is to add using directives for System.Text, System.Threading, System.Threading.Tasks and Newtonsoft.Json at the top and drop the prefixes.

Before relying on the short names, I check for ambiguity. The file already imports System, System.Collections.Generic, System.Linq, the SDK models namespace, UnityEngine and a static import of DesktopSession. JsonException now has to resolve to the Newtonsoft type. Importing System.Text does not bring in System.Text.Json, so that clash shouldn't arise. Task, Encoding and CancellationToken probably have no competing definitions in UnityEngine or the SDK namespaces, but only a compile of the whole assembly confirms that. If any name turned out to be ambiguous, I would keep the full name at that one site rather than add an alias.

Two small simplifications go along with this. The whitespace and brace check in LooksLikeJsonObject casts each char literal to byte before comparing it with a byte. Without the casts, both sides promote to int in the comparison, so the result is the same for every input byte. In WriteVarint the uint parameter is copied into a local before the loop. A uint is passed by value, so shifting the parameter directly cannot affect the caller, and the local is just noise. The encoding stays as its comment describes: 7 bits per byte, the continuation bit on every byte but the last, 300 becoming 0xAC 0x02, and values of 127 or less taking one byte.

The same cleanup applies to two sibling files. The logging helper spells out System.Threading.Volatile for its write and read of the configured level. It gets a System.Threading import, and the volatile pairing stays as it is. The models file uses System.Serializable on three classes and System.ArgumentNullException in the OBRANOUserSession constructor, so it gets a using System. That constructor also clones into a temporary before the null check; I fold this into one expression. It still throws ArgumentNullException with the name of profile when the clone is null.

The one place I slow down is the readiness code. Close swaps readyCompletionSource under the lock. WaitUntilReadyAsync races the ready task against a cancellation source created with RunContinuationsAsynchronously, and disposes the registration afterwards. Only the spelling of the types changes there. The locking, the swap and the WhenAny race stay as they are.

Since behaviour is meant to be identical, tests should pin the observable contracts rather than the edit itself. WriteVarint should produce 0xAC 0x02 for 300 and a single byte for 127. LooksLikeJsonObject should skip spaces, tabs, CR and LF, accept a leading brace and reject anything else. An anti-addiction status should round-trip through the attach response encode and DecodeAntiAddictionStatus, and malformed JSON should still yield the default status. WaitUntilReadyAsync should finish after MarkReady, throw on cancellation, and report false to waiters from before a Close. The session constructor should still throw ArgumentNullException when given a null profile.